The disc (TOC) lookup shows its wait dialog from a window it builds on the spot, so it looks and behaves differently from the application's other progress windows. It also works out the lookup server address itself instead of using the app's shared Lasso server setting. I want the lookup to show the standard progress window: wait message, progress bar, and a Cancel button that Esc also triggers. The server should come from the one shared setting, and it must still pick up a changed ZALNODOR_LASSO_SERVER value on every query.

Right now `Run` reads ZALNODOR_LASSO_SERVER itself, falling back to the allmusic default, and a comment notes that this mirrors LassoConst. It then builds a bare `Form` with a label, a progress bar and a Cancel button, placing each one by hand with `Point` and `Size` and setting the border, taskbar and start-position flags. That duplicates both the server rule and the dialog layout. I can't just call `MainFrameForm.LassoConst.Server` as it stands, because it is a `static readonly` field. It captures the environment variable once when the type is first used, while this code reads it fresh on every query. So I'll turn `Server` into a getter that evaluates the variable each time it is read. That keeps the per-query behaviour and gives a single definition.

For the window I'll use the project's `ProgressForm` and fill in its parts. `filePathLabel` gets `String_Message_Wait`, `fileImportProgressBar` becomes the bar, and `cancelButton` gets `DialogResult.Cancel` and is assigned as the form's `CancelButton` so Esc still cancels. I still need to check that those members are reachable from here. The title stays `Application.ProductName`. The bar keeps `Math.Max(1, tocs.RequestToc.Count)` so an empty request doesn't produce a zero maximum. Once the hand-placed controls are gone, `System.Drawing` is no longer needed in this file. The closed flag, `foundTocs.Clear()` and the reset of `OccuredException` stay as they are.

A test should cover two things. First, changing ZALNODOR_LASSO_SERVER between two reads of `LassoConst.Server` changes the result, and clearing it falls back to the default. Second, pressing Cancel on the dialog makes `Run` return `DialogResult.Cancel`.